Two layout problems in the main window. At its shipped default size, the Options group on the wizard tab is too short, so some of its controls are cut off or fall outside the window. Also, the window's saved position is not used when the app reopens. Every control should be visible at the default size, and the window should reopen where it was left.

The Options group box, groupBoxOrientation, is docked to the bottom with a fixed Height of 60. It holds a single flow of the category, device, width, height, crop and aspect pickers and the Start Wizard button. When that flow wraps, the second row is clipped at 60 pixels. I'll raise the height to 90 so a wrapped second row fits. That is simpler than reworking the flow into an auto-sizing layout, and it keeps the form's minimum size of 800×570 unchanged.

For position, the settings already store Top and Left. MainForm never sets StartPosition, so Windows probably places the form itself and overrides any Location we assign. Setting StartPosition to Manual should make the saved Location take effect. Tests should check two things. At the default size, every visible control on every tab must sit inside the client area. After a restart, Bounds should equal the saved 30, 20, 910, 660, not just the size.